In the run test that checks each game-over death cause, the way the character is placed depends on the "behind" flag in two separate places. That makes it hard to see which position each scenario uses. Each case should read as one clear position, with the test's behaviour unchanged.

Today the helper waits for the agent to be running and records its position. It then works out x with one check of `behind`: the camera container's x plus `CharacterGetLeftBehindX` minus 10, or else the current x. Next it builds the vector with a second check of `behind` for y: the current y, or else `CharacterFallDeathY` minus 10. z is always kept. The result is correct, but the two cases are split across two checks of the same flag. A reader has to line them up to see that "behind" only moves x and "fall" only moves y.

I'll make one conditional on `behind` that picks a whole `Vector3` for each case. The left-behind case moves x and keeps y and z; the fall case keeps x and z and sets y below the death line. An if/else block would also work, but a single assignment keeps the helper short and close to its present form. The behaviour must stay the same, including the offsets of 10 and the kept axes. The assertions are untouched: the agent still has to reach `DeathGameOver` within 1 second, and `GetResultDeathType()` must still match `cause`. Both test cases should keep passing.